LoginView no longer compiles against the current engine. GameGlobal.BackgroundAudio43D is no longer the audio type that the login view declares for it, and two of the view's using directives name namespaces it does not need. Bring the view back to building so login works again.

In OnPreEnter, LoginView stores GameGlobal.BackgroundAudio43D in a local typed as AudioAutoInfo. It then clears _AudioSource.clip, stops NPCAudioSrc and calls base.OnPreEnter. The field's type is now NetAudioSrc, so the declaration is the mismatch. The smallest fix is to type the local as NetAudioSrc and keep the rest of the method as it is. NetAudioSrc still needs a look to confirm it exposes _AudioSource, because the next line depends on it. I could write var instead, but naming the type keeps the intent visible, matching how the file is written.

The using directives for TeldeRia.Plugin and JalraNia.TeldeRiaEngine.GameClient are probably no longer needed here. Other files in the project are pruning stale usings the same way. Before dropping them I have to check that nothing else in LoginView resolves through them. There is little to unit-test. What matters is that the project builds and that entering the login view clears the background clip and stops the NPC audio as before.